Save data only survives when the player leaves through the exit dialog. On launch the game reads Time.txt and then deletes it. If the app is killed or closed any other way, the player's HP, timer, and item (Daoju) state are lost the next time it starts. The offline HP regeneration also has no cap: each 15 minutes away adds 10 HP with no limit, so time away can push HP past 50. Saves should persist across any kind of shutdown. Time away should refill HP to at most 50, and HP the player bought above 50 must stay untouched.

In Start, the code loads lasttime from Time.txt and then deletes that file. It adds ten HP for every full 15 minutes elapsed and sets timing from the leftover minutes. It loads Daoju_1 and Daoju_2 and clamps negative values to 1. Nothing is written back at that point. Only YesTo, the exit-dialog handler, recreates Time.txt, Manuml.txt and the Daoju files. So a launch followed by a close outside the dialog leaves no Time.txt behind, and the next launch loses the elapsed-time baseline and any progress.

The fix is to write all four files immediately after loading, using the current time, HP, Daoju_1 and Daoju_2. I prefer this to relying on OnApplicationQuit or a similar hook, because a kill may never fire one. Writing the current time as the new baseline is consistent with the regeneration just applied: the leftover minutes already live in timing. The HP regeneration goes inside a check for HP below 50, and the result is clamped to 50. A player with a surplus above 50, such as 61, keeps it and gains nothing, while 45 becomes 50. YesTo currently deletes only Time.txt and Manuml.txt before recreating all four. I'll delete the Daoju files there too so the rewrite is symmetric. Whether CreatFile overwrites or appends still needs a look, and that is probably why the deletes matter.

The test should confirm that a launch no longer leaves the directory empty. A second launch without the dialog should still show HP 40 and the gray Shop2 button. With a save 31 minutes old, 45 HP should show 50 and 61 HP should stay 61.